In the Assign Services wizard, confirmation texts that contain an apostrophe, a quote, a backslash or a line break break the generated localization script, so the page's script fails and the confirmation texts do not show. Any translated text should reach the client exactly as written.

The localization block is built by formatting each key into a call like SPS.AssignServices.addLocalizedText('key', 'text'), where the text comes straight from GetPageString("Confirm." + key) and is dropped raw between single quotes. When a translation contains an apostrophe, which is common in French or Italian, the string literal ends early. A newline ends it too. Either way the whole registered block fails to parse, and none of the texts get registered.

I'll wrap the looked-up value in System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a quoted literal, so I don't need a hand-written Replace chain that could miss cases. The keys are our own identifiers and stay as they are. A test should render texts containing ', ", \ and a newline, and check that the emitted script parses and that each value comes back unchanged.